Verifying a multi-signature input replaces the signing certificate held by the client with whichever certificate happens to be checked last. Later operations then use the wrong certificate. Verification should leave the configured signing certificate untouched.

In both verification paths, the loop builds a certificate from each embedded base64 encCert with certCollection.CreateCertificateBase64 and checks the signature with PKCS1Verify. It returns "False" as soon as any check fails. The trouble is that the result is stored in signCertificate, which is apparently the client's own signing certificate and probably a field. Every verification call therefore overwrites it as a side effect, and any sign call made afterwards would use a certificate the user never chose.

The fix is to hold each verified certificate in a local CertificateX, so it only exists inside the loop, and to leave signCertificate alone. I could instead save signCertificate and restore it afterwards, but that is easy to get wrong on the early "False" return. The lazy creation of certCollection stays as it is. Both methods need the same change. A test should run a verify with a foreign certificate and then check that signCertificate, and signatures made after it, still match the certificate configured before.